The custom button sometimes paints wrongly and can crash. When Windows repaints only part of the button, the cached image is drawn at the wrong place, leaving shifted or smeared pieces. A disabled button can show the focused look, or show a stale image after it has been focused, because the two states are not cached separately. With long text on a very narrow button, the text-shrinking step keeps making the font smaller until it fails with an error. Each repaint also leaks fonts and brushes. The button should always paint correctly for its current state, never crash on tight sizes, and not leak GDI objects.

OnPaint keeps a tall Frame bitmap with one slice per state. The normal look is at the top. The active look starts at Height + 1, the focused look at Height * 2 + 2 and the disabled look at Height * 3 + 2. Each state draws a full Width by Height slice onto the control, but at e.ClipRectangle.Left and Top. The source rectangle is always the whole slice, so the image is only right when the clip rectangle starts at the origin. When a partial invalidation gives a clip at, say, the middle of the button, the entire button image is shifted to that point. The destination should always be 0, 0. The Graphics clip already limits what actually gets painted, so nothing else is needed there.

The disabled branch borrows focusedButtonBuffered. If the focused slice was built first, the disabled slice is never rendered, and the control shows whatever that region of Frame holds. If disabled is built first, the focused branch thinks its slice is ready when it is not. The disabled slice also calls DrawButton with its last flag set to true. This is probably the focused flag, so disabled buttons would come out looking focused. I'll give disabled its own disabledButtonBuffered field, pass false for that last argument, and keep the new field in step with the other two everywhere they are managed. That means clearing it in the FrameInvalidated setter and setting it true in the block that marks every slice as rendered.

The text-fitting loop in DrawButton lowers fontTemp one point at a time while the measured width is over 95% of Width. There is no floor. With a tiny or zero width, or very long text, the size reaches zero and the Font constructor throws. I'll stop the loop once the size is at 1. Text that still doesn't fit then falls through to the destination rectangle, which is already limited to the content width minus 8, so it gets clipped rather than crashing. I considered computing the target size directly from the ratio of widths. That doesn't match the one-point-at-a-time behaviour the comment describes, and measuring is not linear anyway, so I'm keeping the loop.

Each loop iteration also throws away a Font without disposing it, and the SolidBrush passed to DrawString is never disposed. Over many repaints these leak GDI handles. Inside the loop I'll dispose the font being replaced. After drawing, I'll dispose fontTemp, and the brush goes in a using block. The catch is that fontTemp probably starts out as the control's own Font, which must never be disposed. So every dispose is guarded by a check that the object is not Font. Font doesn't overload the equality operator, so this compares references, which is exactly what I want. I should still check how fontTemp is first assigned, in case it is ever a copy or comes from somewhere shared.

Nothing outside these paint paths should need to change. The flags are private, and the Frame layout stays the same.

A test should invalidate only a sub-rectangle of the button and check that the repainted pixels match a full repaint. It should focus a button, then disable it, and confirm the disabled look appears, and also check the reverse order. It should put a long caption on a button only a few pixels wide and paint it without an exception. Finally, it should repaint many times while watching the process GDI object count to confirm it stays flat.